Asking a color collection for a color when there is only one class fails instead of returning a color, because the spread over the palette assumes at least two classes. A single-class legend or map should get a usable color, the same one the collection gives by default for index 0.

Each of the three collections' getColor(i, num) maps i across the palette with i * (availableColorCount - 1) / (num - 1). When num is 1, the divisor is zero. Since the numerator is a float, this is float division by zero. For i = 0 it gives NaN, and casting that to int yields a meaningless index into _colorList, so the lookup very likely throws. Any caller that draws a single class hits this.

The fix I want is a guard in each override: keep the existing formula when num > 1 and use index 0 otherwise. The first color is the natural choice for a lone class. It also matches what getColor(0) probably returns. The guard covers num of zero or less too, rather than dividing by a negative or zero count. The three overrides are identical, so the same guard goes into all of them. I'm not refactoring them into a shared base here. The test should pin down that BlueColorCollection's getColor(0, 1) equals its getColor(0).